The match tests' shared fight setup can now hit the rage tutorial mid-fight. A boxer beaten low gets a once-a-match revenge that fills his rage gauge. The tutorial can then stop play and break tests that are not about tutorials. Each match test should start with the rage tutorial already seen.

The Match helper loads the Game scene, waits 0.2 seconds and switches to quick-match mode, with the Rookie opponent at 60 health. It optionally starts the fight from the round call. It sets nothing about tutorials. GameManager now has a revenge rule: a hit that takes a boxer below orgHP times ragePoint, while he still has a revengeChance, sets his rageGauge to 1.0. So a match test that lands enough blows can probably bring a boxer into rage. The game then likely shows the "Tutorial/Rage" help, which would interrupt the scripted fight in ways the tests do not expect. The ShopTests quick-match tests mark the same event as seen for this reason.

I will set the "Tutorial/Rage" event count to 1 in the helper, right after taking GameManager.instance and before ChangeMode, so every caller gets it. I prefer this to turning all tutorials off, because that could hide other behaviour these tests rely on. I will also update the helper's comment to say the rage tutorial counts as seen. No test of its own is needed; the existing match tests should run as before, with Engine.Exceptions still empty.